The new-game helper is private to one gameplay test class, so the new saved-game tests (pause, options from pause, exit-to-menu and resume) cannot start a game the same way. Make that start available to every test class in the shared game fixture. It should also hand back a ship at full health, because the random phase contents may already have hit the ship before the test sets out its own.

Today the gameplay test class has a private NewGame that cleans the game state, walks from the main menu through difficulty selection and the loading screen, and closes the first phase screen. It stores the screen in its gp field, then removes the random enemies and clears islands and bonuses from Collisions.StaticColliders. The saved-game tests need exactly this start. I'd rather move it into the fixture as a public method that returns the GameplayScreen than copy it. Callers then assign gp = f.NewGame(0) or hold a local. I'm dropping the default argument so each call states its difficulty.

One gap: the enemies, islands and bonuses are placed before the phase screen and may already have collided with the ship in that frame. So the ship can start damaged, which would break checks like the saved-health comparison. Resetting PlayerComponent.Health to the entity's Health after the clearing covers that. The fixture needs System.Linq for the ToList copy of EnemyComponents. The Assert.Same check that the gameplay screen is on top after one step stays.